The shared control and data classes in the ZenroLor and VelveMex libraries now carry the Brironex prefix in place of the old Swil prefix. The PendingBills sale form in Dravevo.Sale still refers to the Swil names for its grid event handler delegates, its date picker and its dataset and data table types, so it no longer lines up with the libraries. The form should build against the Brironex names and behave exactly as it does today. This keeps it consistent with the other screens being moved to the same naming.

PendingBills builds its UI partly in code. In its setup code, dgName's AfterColumnUpdate, OnAddNewRow, BeforeColumnEdit and BeforeColumnUpdate events are wired through delegate types nested in ZenroLor.SwilTrueDbGridNew. The form also declares dtpDate as global::ZenroLor.SwilDateTimePicker and creates it in the constructor with new SwilDateTimePicker(). FillddTransaction builds its lookup from a SwilDataSet and a SwilDataTable named "Transaction", with the columns TranName and TranValue. All of these are library types that now carry the Brironex prefix, and that is the only reason this form has to change.

My plan is to swap each of these references for its Brironex counterpart: BrironexTrueDbGridNew for the four handler delegates, BrironexDateTimePicker for the dtpDate field and its construction, and BrironexDataSet and BrironexDataTable in FillddTransaction. The handler methods, control names, sizes, zoom factor, PropBag and table and column names stay exactly as they are. I could add using-aliases that map the old names onto the new ones, but the other screens moving alongside this one are renamed outright. Aliases would keep the retired names alive in the code base, so I rename in place to match.

I have to be careful about scope. ddTransaction is typed as ZenroLor.SwilDropDown, and I leave it alone. The bank reconciliation screen keeps SwilDropDown too, which suggests the drop-down was not renamed with the rest. Likewise SwilConvert stays in use in the inventory screen, so helper classes probably keep their names. I will only rename types that the libraries actually moved, and I still need to check that the ddCustomer and ddStockLoc custom controls compile against the new base types. The designer resource keys, such as "dgName.PrintInfo.PageSettings", are strings and are unaffected.

Since nothing should change in behaviour, the check is mainly that the form compiles. Beyond that, a test should open PendingBills and confirm three things. The date picker should appear on the form. The transaction drop-down should fill with the expected TranName and TranValue rows. Editing a grid cell should still raise the before-edit, before-update and after-update handlers, and adding a row should still raise the add-new handler.